Choosing a second custom level from the custom level list, without first going back through the screen that restores the campaign, makes the game forget the campaign archive. Afterwards the campaign loads from the custom level's archive. The campaign archive should be remembered correctly however many custom levels are picked in a row.

When an item in the custom level list is chosen, the handler copies CGame.Instance.ResourceManager.DataArchiveFile into saveCampaignDataArchiveFile. Then it points DataArchiveFile at levelFilenames[itemIndex] and starts the level intro. Activated later restores the saved value. If the player picks a second level before Activated runs, DataArchiveFile already holds the first custom archive. That archive overwrites the saved campaign one, so restoring brings back the wrong archive.

The fix is to save only when saveCampaignDataArchiveFile is null, so that the first save wins. This relies on Activated clearing the field to null after it restores the archive, and I still need to check that it does. Otherwise the next round would keep an old value. A test should pick two custom levels in a row and then check that DataArchiveFile is back to the campaign archive.